When a player continues a picture from the history list, its saved play time gets inflated. The earlier saved time is counted a second time instead of only the new session's time being added. The recorded time for a continued picture should equal the earlier total plus the time actually played since resuming.

In AssetImage, after a successful restore of the mask, the code does `_timeSession += ...Images[ImageItemKey].Time`, so the session start is shifted by the saved time. The comment there says the next delta is meant to cover old and new play time together. Each fill already adds its delta onto the saved model's Time, though, which already holds the earlier total. So the earlier time probably ends up counted twice, and the error grows with how long the picture was played before. The simpler fix is to leave the saved total as the only carrier of past time and restart the session at `Time.timeSinceLevelLoad`, so the delta is purely new play. Fiddling with how each fill accumulates would touch more code. I still need to check any other place that reads `_timeSession`.

For the test, I extend ContinueTests. I seed image "1003" with Time = 100 f before continuing, tap a region, and wait until the mask contains it. Then I assert that the saved Time lies between 100 and 100 plus `Time.timeSinceLevelLoad`. That allows for real elapsed time but catches the double count.